The installer sometimes hangs during installation steps that run an external process. The progress bar keeps updating, but the step never finishes, especially when the child program prints a lot of output. Both process-running steps should run to completion reliably, whatever the amount of output.

Both steps start a process from `processInfo`, set its priority to High, then loop on `while (!process.HasExited)` to refresh the progress bar through `Helper.SetProgressBarValue`. Standard output is probably redirected in `processInfo`, but nothing reads it. Once the child fills the pipe buffer, it blocks on its next write and never exits, so the loop spins forever. I need to confirm that `RedirectStandardOutput` is true in both places, because otherwise `BeginOutputReadLine` throws. If standard error is also redirected, it needs the same treatment.

I won't call `ReadToEnd` on `StandardOutput`. That blocks the calling thread until the child exits, and the loop's job is to keep the progress bar moving. Calling `BeginOutputReadLine` right after the process starts drains the pipe in the background and leaves the loop alone. Without an `OutputDataReceived` handler the lines are simply thrown away, which is fine unless the output is wanted later. Both methods need the same fix. A good test is a child that writes far more output than a pipe buffer holds: the step must finish.